GetSaErrorEvents opens the "SA" event log and never releases it. Each call leaves an EventLog handle for the garbage collector to clean up, so repeated calls hold resources longer than needed. The log should be released as soon as the error entries have been collected.

Right now GetSaErrorEvents creates an EventLog, points it at "SA", walks Entries, keeps the messages of entries whose EntryType is Error (formatted as TimeGenerated, colon, Message), and returns the list. EventLog is disposable, but nothing ever calls Dispose, so the underlying log handle stays open until finalization. If something in the loop throws, such as reading a message, the object is still left undisposed.

I'll wrap the EventLog in a using block and move the list building and the return inside it. That way disposal happens on the normal path and on an exception. A try/finally would also work, but using is the idiomatic form and shorter. Returning from inside the using is fine because retVal is a fully built List<string> and does not depend on the log after disposal. Laziness isn't an issue either, since no yield is used.

The output stays identical: same filter and same format string, so any test only needs to confirm the same entries come back.